Several core enums carry duplicate alias members: Hazard, Unknown, PlayerAttack and Other on Cause; Holding, Consuming and Cancelled on TransactionPhase; Revived on DeathDecision. Each alias points at the same value as a canonical member. Code and tests mix both names, which makes the state model hard to read. We want only one name per state.

The Cause, TransactionPhase and DeathDecision enums each define alias members that share a value with a canonical member. Hazard equals Drowning, Cancelled equals Aborted, Revived equals Revive, and so on. The plugin's death-eligibility check uses Hazard, Unknown and PlayerAttack. The native death handler compares against Revived. Journal loading sets active attempts to Cancelled. This test builds its attempt with Consuming and later moves it to Cancelled. Since the values are identical, behaviour doesn't depend on which name is used. Keeping the aliases would avoid touching callers, but it preserves two vocabularies for one state. I'm dropping the aliases and moving every use to the canonical names. Comments also need to say Drowning, Scripted and Aborted.

In this test, Consuming becomes Preparing and Cancelled becomes Aborted. The underlying values don't change. The assertions still have to hold: the receipt for begin.Id, the escrow key, and the "Make room for your refunded healing mead" text after the aborted report. Other uses of the alias names probably remain in the project and still need a look, because they will stop compiling.